In GarageCarComponents, the branches that grow the unlock arrays (CarTexture, Gloves, Skids, HiddenLights, CarBody) by one false entry each copy the array into a throwaway local before building a list from it. The step adds nothing and clutters five near-identical blocks. The code should be tidied so each block reads directly, with behaviour kept exactly as it is now.

Each else-branch today assigns the field to a local bool[] named temp. It then builds a List<bool> from temp, appends false and writes ToArray() back to the same field. The local is only a second reference to the same array, not a copy, so it does nothing. The List<bool> constructor already copies the elements. I'll pass the field straight into the constructor and drop temp in all five places: CarTexture, Gloves, Skids, HiddenLights and CarBody. The list-then-ToArray pattern could also be swapped for Array.Resize, or pulled into one shared helper for the repeated blocks. I'm leaving that alone to keep this a pure cleanup with no change in behaviour.

Results stay the same, including the edge case. If a field were null, the List constructor would throw just as it does now, because temp held the same null. The if-branches that come before each else are untouched. A test should check that each array grows by exactly one, that the old entries are kept in order, and that the new last entry is false.